When several errors fall on the same source line, only the first is converted and added to the result. The others on that line are lost, and probably every later error too. All errors on a shared line should come through, each against the original line text.

The loop reads the file line by line and keeps an index `ci` into the sorted error list for each `kvp`. For each line it checks once whether `kvp.Value[ci].Line == curline`, handles that one error, and moves `ci` on. Then `curline` advances. A second error on the same line never matches, because its `Line` is now behind `curline`. Since the check is strict equality and `ci` never skips ahead, that error probably blocks every error after it as well. The existing comment admits this. I'm turning the single check into a loop guarded by `ci < kvp.Value.Count`, so all errors for the current line are consumed before `curline` moves on.

The body between setting `CPPEquation` and adding to `result` probably rewrites `line`. So before handling the next error on the same line, I restore `line` from `kvp.Value[ci - 1].CPPEquation`, which holds the untouched text set at the start of each pass. The existing `break` on reaching the end of the list now leaves only the inner loop. The bound in the loop condition also guards that case, and I still need to check how the outer reading loop ends afterwards.

A test should put two errors on one line and a third on a later line. It should confirm that all three reach `result` in order and that each second-and-later error on the line sees the original line text.